The scoring summary report does not list which sections are actually defective. Readers want to see which sections have structural problems, which have service problems, and which surveys were abandoned, not only scores. For structural and service, each section should appear once, with its highest grade and the matching observation text. Only grades at or above the report's minimum grade should count. Deleted sections, inspections and observations must be left out. For abandoned surveys, each section should appear once, with the text of the observation that abandoned it.

The report class already has the helpers I need for grading. FindHighestObservationGradePerSection returns the maximum grade per section key, so grades 2, 4 and 3 on one section give 4. GetHighestGradedObservationsGroupedBySection then picks the observations that carry that grade for each section. There is also a MINIMUM_GRADE_VALUE threshold and a ScoringSummaryDefect shape with section key, section number, grade and description. What the report lacks is code that builds those defect lists from the database for each kind of grading. Without it the summary cannot show which sections need attention.

Structural and service grading differ in only two ways: the SECSTAT type ("STR" or "OPE") and the observation column that holds the grade (OBS_GradeS or OBS_GradeO). So I want one shared routine that takes the stat type and a grade selector, plus two thin wrappers, rather than two copied queries. I pass the selector as a plain Func, not an expression, and LINQ to Entities cannot translate that into SQL. So I load the joined observation, section key and sort order first, then filter on the grade in memory. The other choice would be an expression-based selector that the provider can translate. It buys little here, because the inspections are already narrowed by the SECSTAT rows, so the loaded set should stay small. I collect the inspection IDs first, skipping deleted stats, so that the Contains becomes an IN clause.

There are a few edge cases. A null grade compared with the minimum is false, so those rows drop out before I call .Value, and that call stays safe. Deleted observations, inspections and sections are filtered at each level. A section can have several observations at its top grade; the existing helper decides how they are grouped, and I keep that behaviour rather than inventing my own.

Abandoned surveys are not graded. They are found by the AbandonedType bit in OBS_CodeTypeFlags. That column is nullable, so I exclude nulls in the query and test the bit in memory after loading, to avoid depending on how the provider handles bitwise operators. I group by section key so each abandoned section gives one row, taking its first abandon observation. The description falls back to OBS_OpCode when OBS_Observation is null. Grouping by OBJ_Key assumes keys are unique within the report's sections; I think that holds, but I should confirm it.

These methods still have to be called where the report builds its data tables and bound into the layout. That wiring, and the related export-context settings for the project and content-item tables, needs a look alongside this work. Tests should pin down several things. A section graded 2, 4 and 3 reports 4. Grades below MINIMUM_GRADE_VALUE and null grades are excluded. Structural and service lists read from the right grade column and stat type. Deleted rows at any level never appear. An abandoned section with two abandon observations yields one row. A missing observation text falls back to the op code.